The HP200 ABC analysis report (customers or products ranked by sales, with two comparison periods) cannot be run yet. We need it to rank this term's sales and sort them into ABC ranks by cumulative share. It should show each row's rank and position in the comparison periods, mark codes that have no master record, and print to PDF. It also needs a regression test that opens HP200 from the menu the way a user does, including its condition dialog. Otherwise a broken launch or an unexpected message box goes unnoticed.

The journal tests already drive report programs end to end. A test seeds the data area with SQL, gets the controller from a launched form, sets `CurrentCondition`, checks `CalculateOutput` through the client proxy factory, and finishes with `AssertPdf(controller.OutputToFile(pdf), pdf)`. HP200 needs the same kind of coverage. The difference is that launching it brings up a modal condition dialog derived from `PelrinixReportConditionDialogBase`. A modal dialog blocks the test thread, so the test needs a way to answer it.

I will write a generic helper, `LaunchView<T>`, rather than special-casing HP200. It uses a `System.Windows.Forms.Timer`, because its ticks still fire inside the modal message loop. On each tick it looks for a visible modal condition dialog and clicks the button whose text equals `dialog.OkText`. Different reports label that button differently, so matching a fixed caption would not work for other reports. Any other visible modal form, most likely a message box, is recorded with its title and the text of its controls, then closed. I also attach an `Application.ThreadException` handler so exceptions raised during the launch become test failures instead of being lost. The other option, building the condition in code and skipping the dialog, would leave the real menu path untested, and the task asks for that path.

After `LaunchClient` returns, I assert it reports `Success` and include anything recorded so far in the message. Then I take the single open form of type `T` and keep pumping `Application.DoEvents` with short sleeps. The loop stops once the dialog has been pressed and is gone, once something unexpected has been recorded, or after a 30-second deadline. Before asserting, I stop the timer and unhook the handler. Then I check that nothing unexpected happened and that the dialog actually appeared. A launch that silently skips the dialog should fail too. Walking nested controls needs a small recursive enumerator, because the OK button may sit inside panels.

The test data is chosen so the expected ranks can be worked out by hand. The ABC rank table has thresholds 70, 90 and 100. This term, 000002 has 7000, 000001 has 2000, and 000009 has 1000, giving cumulative shares of 70, 90 and 100. Those should map to A1, B1 and C1, probably through `ABCTool.GetRankText`. The comparison rows are dated one year and one day back and reverse the order: 000001 has 900 and 000002 has 100. That should make 000001 first at B1 and 000002 second at C1. This is the period the test selects with `ABCKikanHikaku1 = ABCKikan.Std`, and whether `Std` really covers that date range still needs a check. 000009 has no master row and no comparison sales. Its name should be empty, its comparison rank empty, its comparison position 0, and `JisekiKanri` Off.

The single joined-string assertion fixes the code, target rank, name, comparison rank and comparison position of all three rows in order. That covers sorting, rank assignment, the comparison lookup, and rows without a master record. The PDF step then exercises the print layout.

Beyond the test, the business component, business entity, condition and client proxy for HP200 have to exist. So do the HP200 main form, its condition dialog and a menu node with program ID HP200, so that `FindMenuNode` can find it. The sysinfo update sets `YMDFrom` a month back and clears `DelYMD`. The term boundaries probably depend on `YMDFrom`, which needs a check when I write the period logic.